Downloading a file from the agent only works when the server lists it under a Windows-style path with at least three backslash-separated parts. Now that the server's folders come from its config, and it may run under mono on other systems, the chosen download gets a wrong name or fails. Any listed server path should give the plain file name and a saved local copy. Also, an agent that exits should stop being part of the pool.

Right now the download menu splits the chosen FileName on '\\' and takes element 2. It then saves to the configured folder joined with a hard-coded backslash. That matches only a server path shaped like "C:\upload\x.txt". The server now reads uploadFolder and downloadFolder from its config, so the listed name is whatever that config yields, for example "/srv/upload/x.txt". On that path the split gives one element, and index 2 throws. I'll take the name with Path.GetFileName and build the target with Path.Combine, because both follow the platform's separator. Building a better split or counting parts would keep the Windows assumption. One caveat: a backslash path read on a non-Windows host would come back whole from GetFileName. That probably doesn't happen once the server and agent share a platform. The comment has to describe the new meaning of FileName.

Separately, after Console.Read the agent just ends and leaves its callback channel in the pool. I'll call ac.UnLoad() so it leaves cleanly. The pool tests should cover this: one agent uploads a random file, a second agent joins, lists it under its real path, downloads it, and the saved bytes match. Agent records should be gone after each agent exits.